The line that resolves an entry's full path under the parent directory contains a confusing expression that does nothing: a substring starting at zero, picked by a condition whose two branches are identical. It should read plainly so later readers don't misjudge the containment check.

Right now `fullPath` is built by combining the parent (or "." when `parentPath` is null or empty) with `entryFilePath.Substring(parentPath == null ? 0 : 0)`. Both branches of that conditional yield zero, so the call always returns the whole string. It looks as if it once meant to strip a prefix, which invites someone to "fix" it wrongly. The simplest honest form passes `entryFilePath` directly to `Path.Combine`, keeping the same `GetFullPath` and `TrimEnd` treatment so it still matches `basePath`.

I'm not adding real prefix stripping, because nothing here defines a prefix to strip. One edge case: a null `entryFilePath` currently fails inside `Substring`, and would instead fail inside `Path.Combine`, with a different exception type. Callers catching that probably need a look. Tests should confirm that nested entries resolve inside the parent, that "../" entries and a sibling like "out2" against "out" still resolve outside, and that an empty `parentPath` still falls back to ".".